In the form's cascading category combo boxes, the handler that refreshes the next-lower level after a selection changes holds that lower box in a local named ucTb. The name suggests a user-control text box, but the variable is a plain ComboBox, so anyone reading or changing the cascade logic is misled about what it holds. The related form code is being cleaned up the same way, with generic names like str and command2 replaced by descriptive ones. This handler's local should say what it is: the dependent lower-level combo box. Behaviour must not change.

Today the selection handler branches on the changed box's Tag. For "1030" (大単元), "1017" and "1018" (小単元), it fetches the next box down with GetComboBox ("1017", "1018" and "1019" respectively) and builds a カテゴリ path from the upper selections. It then refills the fetched box's Items from GetTreeItems and sets its Text to null when that level has no entries. Downstream boxes such as comboBoxK1017, comboBoxK1018 and comboBoxK1019 are also blanked. Only the "1018" branch guards against GetComboBox returning null, and that same branch fills textBoxCategoryCode from GetCategoryCode. In every branch the local is called ucTb, which reads like a text box or user control and hides the fact that it is the lower ComboBox being repopulated.

I want cbLower in all three branches. The cb prefix marks it as a combo box, and Lower says it is the dependent level beneath the one that just changed. Each branch declares its own local in its own block, so reusing one name across them is legal and keeps them consistent. I could pull the repeated fetch-clear-fill-blank sequence into a helper, since the code plainly repeats itself, but that changes structure. This pass, like the companion rename of command2, list2 and str in the other form, is meant to be a pure rename.

Edge cases stay as they are. The null check in the "1018" branch stays and now tests cbLower. The other two branches still dereference without a check, which I leave untouched. I need to catch every use, including the Text = null inside the empty-level check. A quick manual check of the cascade is enough to confirm it: choose a 大単元 and see the lower boxes repopulate, and choose a path with no children and see the lower text cleared. The category code should still fill after a 小単元 pick.